When fetching the simple server list fails, the client keeps an empty list in its memory cache. Later calls then report "no servers" instead of trying again. A failed fetch should show up as a failure, and the next call should reach the server again and return the real list.

The caching path behind ObtenerServidoresSimpleConCacheAsync seems to treat an error response like a valid, empty answer. It stores that result and stamps the freshness time, so every call until expiry returns an empty list. A transient 500 then looks like "there are no servers." The existing test's name says a failure gives an empty list. I need to check how that fits with a failed fetch returning null here. It may depend on whether something was already cached on disk. I must not break the behaviour that test covers. The fix probably lives in the client: on failure it should return null without writing to memory or moving the timestamp.

The test has to pin down two things. The first call, answered with a 500, returns null. The second call actually hits the handler and returns the single "Rust" server. ServidorCache.UltimaActualizacion is static and probably has no public setter. So I reset it to DateTime.MinValue through reflection, both before and after the test, so earlier tests cannot leave the cache fresh and this test does not leak state into others.